Bubble charts exported from our chart model come out as invalid DrawingML. Any bubble-specific options that are set (3D bubbles, bubble scale, showing negative bubbles, varied colours, what bubble size represents) are written at the top of the bubble chart element, ahead of the series. Inside each series, data points come before the invert-if-negative flag. Both orders break the schema, so Excel or a validator may flag or repair the file. The exported XML needs to follow the schema's element order so bubble charts open cleanly with all their options intact.

Right now `PopulateBubbleChart` handles `src.BubbleOptions` before anything else. It appends `DC.Bubble3D`, `DC.BubbleScale`, `DC.ShowNegativeBubbles`, `DC.VaryColors` and `DC.SizeRepresents` to `dst` in that order. Only after that does it build the plot-level data labels, loop over the series, append `plotLabels` and finally append the two `DC.AxisId` elements. Inside each series it appends the shape properties, then the `BuildDataPoints(s)` results, then `DC.InvertIfNegative`, then the series labels.

As I understand the chart schema, the bubble chart element has a fixed sequence: varyColors first, then the series, then the chart-level dLbls, then bubble3D, bubbleScale, showNegBubbles, sizeRepresents, and finally the axis ids. So the current output is wrong in two ways. Most of the bubble options sit in front of the series when they belong after the labels. VaryColors is also out of place, because it is written fourth among the options instead of first. Inside a bubble series, invertIfNegative comes before the dPt elements, and the current loop has them the other way round. The OpenXML SDK doesn't enforce ordering when you use `Append`, so none of this shows up at build time. It only shows up when the file is validated or opened.

My fix is to move the options block so it runs after `if (plotLabels != null) dst.Append(plotLabels)` and before the axis ids. That way the natural `Append` order lands bubble3D, bubbleScale, showNegBubbles and sizeRepresents in the right spot. VaryColors is the odd one, since it has to be the very first child. I could keep a separate early check just for it, but splitting the `BubbleOptions` handling across two places seems worse than keeping it in one block. So I'll handle it inside the moved block and use `dst.PrependChild`. That works as long as nothing else ever needs to go before it, and the schema says nothing does. For the series, I'll move the data-point loop below the `InvertIfNegative` check.

On edge cases: when `BubbleOptions` is null, nothing about the options is emitted, same as before. The `Scale > 0` guard and the `Has*` guards stay as they are. The unsupported-`SizeRepresents` branch still throws `InvalidOperationException`. It now throws after the series have been appended to `dst` instead of before. Since the exception aborts the export anyway, a partly filled element shouldn't matter, but it's worth remembering. I'll check the rest of the series body too, especially where xVal, yVal, bubbleSize and any per-series bubble3D get appended. I expect that's already in order, but I'll confirm against the schema rather than assume.

I don't expect any other files to need changes, since the signature stays the same. It's probably worth a quick look at the sibling `Populate*Chart` methods in this partial class, because they may have the same options-first habit. I won't touch them here, though.

For tests, I want an export of a bubble chart with every option set, including VaryColors and SizeRepresents, plus a series with both InvertIfNegative and data points, and then a run through the SDK's `OpenXmlValidator` with zero errors expected. I'd also assert the exact child sequence of the bubble chart element: VaryColors first, then series, dLbls, the options, then two AxisId. Within the series, InvertIfNegative should come before the first DataPoint. Finally, a case with `BubbleOptions` null should confirm that no option elements appear and the output is still valid.